In the colour editor's attribute hierarchy, attributes are listed in collapsible groups. When I click an attribute, the list gives no dependable cue for which one is currently active. Each group only knows its own buttons, so a click in one group does not clear the highlight in another. Exactly one attribute should look selected across all groups at any time: the one clicked last. The colour editor also needs a way to reach a group's first attribute item, for example to start with something selected. Clicking an attribute must still report the same group name and attribute value as it does today.

Right now, Init builds one button per attribute and adds it to attributesButtonList. Its click listener does two things. It invokes childElementButtonSelected with the parent label text and the text of the button's first child, which it reads at click time. Then it invokes SelectedChildButton with the button itself. Nothing in this item draws a selected state. Any highlighting is left to whoever subscribes, and that subscriber would have to track the last clicked button across every hierarchy item on its own. That is the root of the inconsistent indicator: the "currently selected" state is not owned anywhere that all groups can see.

I want the selection to live with the hierarchy items themselves. A private static _selectedButton, shared by every instance, records the button clicked last in any group. The click handler sets it and then raises a parameterless OnAttributeButtonSelected. The owner reacts by calling RefreshButtonIndicator on each group. That method walks AttributesButtonList and calls SetSelected on each button's AttributeItemButton, passing whether that button is the stored one. I could keep handing the Button out and let the modal compare buttons and toggle visuals itself. But then every owner repeats the cross-group bookkeeping and has to reach into AttributeItemButton. Keeping it here means the owner only has to say "refresh". SetSelected on AttributeItemButton still needs a look; if it does not exist yet, it has to be added alongside.

There are a few edge cases. The static reference outlives the modal. OnDestroy destroys the Button components, so _selectedButton can end up pointing at a destroyed component. That reference never equals a live button, so after a reopen and refresh every indicator is simply off, which is the right result. Before the first click, the field is null and nothing is highlighted. GetFirstAttributeItem uses FirstOrDefault with a null-conditional, so an empty group returns null rather than throwing. Callers must handle that. It also needs System.Linq imported in this file, which I still need to check.

I am also moving the public members to PascalCase: AttributesButtonList, OnAttributeItemSelected, and OnAttributeButtonSelected replacing SelectedChildButton. Every subscriber in the colour editor has to be updated. Any code that used the Button argument of SelectedChildButton must switch to calling RefreshButtonIndicator on all groups. AttributesButtonList is a public field that Unity serializes. The list is filled at runtime, so renaming it probably loses nothing, but the prefab should be checked for stale serialized data. The comments that mention the list name get the new name.

A test should click an attribute in one group, then one in another, refresh every group, and check that only the second button's AttributeItemButton reports selected. It should also check that OnAttributeItemSelected still receives the parent label and the button's text read at click time. A further check should confirm that GetFirstAttributeItem returns null for a group with no attributes.